The new-title popup no longer builds. DataManager's value types are being realigned: string IDs now go to GetString as int, and GetNewTitle probably no longer holds plain ints. Where this window reads the head of the new-title queue, its code no longer type-checks. It should compile again and behave exactly as before: show the queued title, step to the next one, and open the title system on the right title.

Four places in this window read UnitySingleton<DataManager>.Instance.GetNewTitle[0] and hand it straight to something typed int. Two show paths and the Btn_LookNext handler pass it to ShowTitleInfo. ViewTitle assigns it to UITitleSystem.newTitleID. Once the queue's element type stops being int, probably a wider or unsigned integer to match the server data, none of these convert implicitly, so the build fails. The sibling windows (UIBattle, UIBattleMatch, UIBattleHelp, UIMall) are being adjusted the same way for GetString and GetMallTypeStringID.

I'll add an explicit (int) cast at each of the four sites rather than change ShowTitleInfo's parameter or the type of newTitleID. UITitleSystem probably uses newTitleID elsewhere as an int, and widening it would spread the change into that window for no gain. Title IDs are small config values, so the narrowing cast shouldn't lose anything in practice. The comparison in ViewTitle between UITitleSystem.NewTitleList[i] and the queue head probably still compiles through numeric promotion, but I need to check that against NewTitleList's element type. A test should confirm three things: the first queued title is displayed, Btn_LookNext shows the next one after removal, and ViewTitle sets newTitleID to the head title's ID.